When a thrown weapon kills a monster, the player's gold does not go up, although it should rise by one shortly after the kill. The thrown-weapon path should pay out the same reward as any other kill, without errors and without extra damage to the player.

Right now the spawn code takes the UISprite's own GameObject and puts the BoxCollider and the Bullet component on it. So the visual sprite, the hit box and the bullet logic all share one object. The hit effect, BoomEffect, is attached to the sprite. It probably disables or destroys the object it sits on, and that cuts off the Bullet before it finishes, so the gold for the kill is never granted. I haven't traced exactly where the Bullet drops out, so that part still needs a look.

I'll keep the effect where it is. Changing BoomEffect, or how it finds the sprite, could touch other callers. Instead, the spawn code will create a plain child named "Sprite" under the bullet root and move the UISprite beneath it with SetParent(..., false). The collider and Bullet then go on that new child. Because the new object starts at identity, the sprite keeps its local offset and rotation. GetComponentInChildren still finds the UISprite, but other code that expects the sprite to be a direct child of the root needs checking. NGUI may also need to re-register the moved widget with its panel.

The test should kill the boss with a throw and then run some extra frames. It should then check that blood stays at 3, that gold has gone up by exactly one, and that no exceptions were logged.